When the level select screen opens, the carousel is only partly set up. It is meant to centre on the player's current level with the items wrapped around it. That start-up arrangement runs a fixed number of passes that has nothing to do with how many level items exist. With more levels, or a current level far from the start, items can be left off-screen or in the wrong order until the user drags.

The screen should open already arranged around the current level, whatever the level count. Separately, the temporary variables for carousel items should stop hiding the component's own game object reference, because that makes the code easy to misread.

The start method builds `size` items from the prefab and spaces them `dis` apart along x. It then moves the whole container by `(8 - Data.instance.curLvl) * dis` so the current level sits near the centre. After that it calls `updatePos()` exactly 7 times. Each call does at most one recycle. If the first item plus the container offset is greater than -480, the last item moves to the front. Otherwise, if the last item is less than 480, the first item moves to the back. The same call then scales, shows or hides every item by its distance from `stageCenter`.

Since each call moves one item at most, 7 calls allow at most 7 moves. How many moves are needed depends on the offset and on `size`, not on 7. When more are needed, the opening frame shows a ring that is not yet wrapped: gaps at one edge, or the wrong neighbours. Things only settle once dragging triggers more `updatePos()` calls.

The simplest fix is to tie the loop count to the thing it works on, so start-up runs `size` passes. That gives at least as many passes as there are items to move. Extra calls are probably harmless: once neither edge test passes, a call only redoes the scale and visibility pass, so it settles to the same state. I prefer this to a loop that runs until nothing moves, because that needs a return value from `updatePos()` and a guard against the two edge tests trading the same item back and forth. A fixed bound of `size` keeps start-up easy to reason about.

I will also rename the local `GameObject gameObject` in the build loop and in `updatePos()`. On a MonoBehaviour, that name hides the inherited `gameObject` property. Inside those methods, a reader, or a later edit, could think it refers to the scene object when it actually holds one carousel item. Calling it `roomItem` fits `roomItemArr` and changes no behaviour. Other files are getting similar naming cleanups, but this file needs nothing more from them.

Edge cases: `updatePos()` indexes `roomItemArr[1]`, `roomItemArr[size - 2]` and `lastIndex`, which is probably `size - 1`. Very small level counts need a look, but that is true today as well. The curLvl offset still assumes the current level is the eighth slot's reference, and I leave that as it is. A test should open the screen with current levels at both ends of the range and with item counts other than 7. It should check that the items sit contiguously across the visible area with no hidden gap. It should check that the item nearest `stageCenter` is the current level's, and that its button is shown when nothing is dragging or auto-scrolling. It should also confirm that dragging afterwards behaves as before.